Code across the service uses a scattered set of CoverageType values for the main coverage: Protection, Garantie, ProductCoverage, Basic, Base and Death. The main protection should be recognised through one consistent value everywhere, so that product-extension lookup picks the right family.

In ObtenirExtensionProduit, the branch that gives the family to the service only runs when the coverage's CoverageType equals CoverageType.Protection. Other places now identify main protections as CoverageType.Coverage. This covers the synchronization query, the validation counts, the illustration product lookup and the admissible-options builder. Once protections carry Coverage, a check against Protection probably no longer matches a main protection, so the family (with the special-quote flag) would not be passed. The extension would then probably come from the wrong path.

The fix is to compare against CoverageType.Coverage here too, in step with the rest of the codebase. I would rather do that than keep Protection as an alias, because mixed names are what caused the drift. The rest of the method stays as it is. A test should build an IPACoverageEx with CoverageType.Coverage and check that the family branch is taken. Any remaining uses of the old values elsewhere still need a look.